Transform rules misbehave in a few places. If a data type has no split rule, for example after malformed rules XML, asking for its split types or for a transformed layout fails instead of offering nothing. Calling Update a second time keeps array support switched on from earlier rules even when the new rules do not enable it. Splitting a bit array whose length is not a whole number of bytes produces the wrong leftover: 12 bits split by 8 should give [bit, 8] [bit, 4]. Each Update should fully replace the previous rules, and a missing rule should mean an empty result.

Both split-type lookups call mapMatchingSplitTypes.TryGetValue and ignore whether it succeeded. On a miss, types stays null. The filtering method then calls types.Where and throws, and the plain getter returns null to callers that probably expect a list. A miss happens whenever a type has no rule, including after Update is given XML that does not parse, such as "<SignalConfiguration". I want to check the result of TryGetValue and fall back to an empty List<SignalDataType>. That way GetMatchingSplitTypes(dword) and GetTransformedTypesEx for dword both come back empty rather than null or an exception. Having every caller null-check would spread the same guard everywhere, so I would rather do it once here.

Update clears the maps and lists but never resets transformToArraySupported. It only ever sets the flag to true when the transformToArray attribute equals "yes". So once one set of rules enables arrays, any later Update with the default rules, a different value or broken XML leaves arrays on. I reset the flag to false at the start of Update, next to the other clears, and reword the comment so it says other values leave arrays off. A test should build rules with arrays enabled, call Update with DefaultTransformRules, and assert that IsTransformToArraySupported is false and GetMatchingArrayTypes(16) is empty. It should repeat that with the malformed string.

In the branch that breaks a type into bytes and then tries a smaller array, rest and the element count are worked out from bytes * 8. When the source is a bit array that is not byte-aligned, that byte-based figure is probably not the real number of bits still to place, so the leftover comes out wrong. The remainingBits variable already holds the count that matters, so I base both rest and remainingBytes on it. A test should assert that GetTransformedTypesEx(bit, 12, bit, 8, true) gives "[bit, 8] [bit, 4]". The existing word and byte cases should stay as they are.